The project's global usings file still brings in a long list of aliases and static imports from unrelated areas, such as the heating server message processor, DbInterface, change history, AutoMapper, and monitoring, tracing and measurement constants. This ties the project to assemblies it should not depend on. I want that list reduced to what the code actually needs, so the project builds cleanly without those references.

Today the file declares global aliases such as Aspects, BusinessEntities, BusinessLogic, ChangeHistory, DbInterface, Mappers and DTO. It also has global static imports of ServerDataRecord, WsdServerMsg, TracingConsts, ErrorMonitoringConsts, MonitoringConsts and both MeasurableMethodTimerScope key classes. Most of these point at LORRITOR.Bumblebee.MessageProcessor.Server.Heating and other assemblies the communications code probably has no use for. I plan to keep only the ElraRaLogicalUnit alias, because logging is the one thing here I expect to be used.

Removing global usings can break things silently. A static import lets any file use a constant unqualified, and an alias like DTO or Mappers may appear anywhere. So I need to build the project and find every file that relied on one of these, then give it an explicit using or remove the dead reference. I'm pruning stale per-file usings in the same pass, such as the Bumblebee enums and helpers, Zeus vehicles and Messaging.Consumers. After that I need to check whether the project references to the heating processor can go as well. The check is that the solution compiles and the communications tests that build the host still resolve their services.